The runner class in MT_Normalizer has every backing field marked to be hidden from the debugger, and every property accessor and public method forced not to inline. Because of this, the fields behind statusstrip, progress, searchitems, searchtype and checktuamount do not show up when stepping through a normalization run, and trivial getters and setters pay a call cost they don't need. Please clean the class up so its state is visible in the debugger and the accessors behave like ordinary properties. Public behaviour, property names and status reporting must stay exactly as they are.

Each private field in the class (_statusstrip, _progress, _searchitems, _searchtype, _checktuamount) currently carries DebuggerBrowsable(Never). That hides them from watch windows and tooltips, so while debugging I only see the property wrappers, or nothing at all. Every get and set, and also SetStatusMessage and the Run<T> override, carries MethodImpl(NoInlining). I can't find a reason for either attribute. The properties are plain pass-throughs to their fields, and nothing about them needs hiding or an intact call frame. The attributes are noise that makes the class harder to read and harder to inspect.

I plan to strip the attributes and leave every member's body alone. After that the System.Diagnostics and System.Runtime.CompilerServices usings serve no purpose, so they go too. System.Reflection stays, because Run<T> looks up the worker type by name in this namespace. I could also collapse the properties into auto-properties, and the code practically invites it. I'm holding off, because it renames the backing storage and widens the edit for no behavioural gain. Keeping the explicit fields also keeps anything that touches them by name working.

The one real risk is NoInlining on Run<T> and SetStatusMessage. If either method, or something it calls, relies on stack-walking, inlining could change the result. Examples would be Assembly.GetCallingAssembly, MethodBase.GetCurrentMethod or a StackTrace. Before dropping the attribute I need to check how Run<T> resolves the worker type. If it uses the executing assembly or a namespace string taken from its own type, inlining doesn't matter. If it walks the caller, I'll keep that one attribute. SetStatusMessage marshals status updates onto the UI thread when called from a worker. That depends on the control's invoke logic, not on the method's frame, so inlining there should be harmless.

No other file changes. A test should check that each property round-trips its value. It should check that SetStatusMessage updates the three status items whether called from the UI thread or a background thread. It should also check that Run<T> still finds and runs a worker by name, ideally in a Release build, where the JIT is actually free to inline.